The game's tests copy the same small helpers into several files: waiting for a level to be up and playing, and checking whether a Steam achievement is unlocked. Each copy has its own timeout, so they drift apart. Some behaviour is also untested. Nothing checks that the blue moving block in level 1 carries the player. The speedrun finish checks only one of its four achievements, and nothing checks that the player can leave the credits back to the menu. The ghost test mixes two rules and never checks that a slower convention run keeps the faster ghost. Each of these should be covered, from one shared set of helpers.

The level tests keep their own `at`, which waits up to 600 frames for a new, active level with the right scene name. They also keep their own `ach`, which looks through `Facepunch.Steamworks.Client.Instance.Achievements.All` for an unlocked "ACH_" id. The achievement tests borrow an `unlocked` from the boss tests and have their own `active` with a 400-frame limit. `playLevel` in the shared base does the same wait inline. I'm putting one `at` and one `unlocked` on `GameTest`, so every file uses the same wait and the same check. `playLevel` will go through `at`, and the limit becomes 800 frames to leave room for the slower loads. That means this file drops its local copies, and every `ach(...)` call becomes `unlocked(...)`. The header comment also loses its issue and job numbers, as the other test files do.

For level 1, the first-level test already reaches "01: Color Basics", so it is a natural place to check the blue moving block. The player holds JUMP for 45 frames to turn to a blue bottom. I then place them just above "MovingBlock" at its x, 0.76 up, and let two frames settle them. Over 300 frames I check two things. The player's x offset from the block must stay equal to two decimal places in every frame. The block must travel in both directions: its rightmost point more than 1 past where it started, and its leftmost more than 4 short of the rightmost. Checking the offset each frame, not just at the end, is what shows the player is carried rather than sliding off and landing again. The range check makes sure the block really reverses, so both directions are tested. The failure message prints the three positions.

The achievement tests have a separate speedrun test that sets up a run only to check four unlocks. This file's speedrun test already plays a full run to the finish. So I check SPEEDSTER, TRUE_SPEEDRUN, SELF_IMPROVEMENT and ONE_EIGHTY_K_DEGREES here, passing the key as the message so a failure names it. The copy in the achievement tests can then go. While the run is at its end, I let the credits run for 250 frames, hold SELECT, and wait until a menu exists and `gc.mainMenuActive` is true. That covers the way back out of the finish.

The ghost test currently asserts two rules in one chain. In convention mode a plain win records a ghost. Outside it, no ghost is recorded until the game is beaten, which the test fakes with `setLevelTime(99, 900)`, and a shorter run then replaces the ghost. I want the replacement rule checked in convention mode, where recording needs no staged save. I run level 0 slowly (`run(0, 50)`) and keep that string, then run it fast and require a shorter recording. Then a run slower again (`run(0, 100)`) must leave the fast one untouched. Comparing string lengths only stands for run duration, so the slow runs must be clearly slower. The last part stays: outside convention mode, a level-1 run on a fresh save records no ghost. Recording after the game is beaten drops out of this test. It probably deserves its own check later, and that still needs a look.

Other files change with this one. The achievement tests switch the `active` call in `die` and their `active(1)` call to the shared `at`. They also drop the WHATS_THIS and collectible checks that this file's medal and collectible tests already make. The boss tests lose the `unlocked` the achievement tests used to borrow.

What these tests should pin down is the behaviour the player sees. The player rides the block at a fixed offset both ways. The speedrun finish grants those four achievements and lets the player return to the menu. A ghost is kept only when a run is shorter, and no ghost is recorded outside convention mode on a fresh save.